In the vehicle test that checks hearts disappear on each hit, the same five heart names are typed out in full in every visibility assertion, and the level dialog test does the same with its four dialog names. This makes the tests noisy and easy to break by a typo in one copy. I want each test to state its set of names once, with every assertion checking exactly the same things as now.

Right now EachHitHidesTheLastHeartUntilTheRunEndsAsCrashed calls Shown three times, each time with the literal names Heart1 through Heart5. If one copy gets a name wrong or out of order, that assertion quietly checks something different, and the reader has to compare the lists by eye to see that they are the same. The cleanest fix is a local string array at the top of the test, holding the names in their current order, which each Shown call then takes. A shared field or helper would also work, but each test watches a different set of objects, so a local array keeps the names next to the code that uses them.

Shown probably takes a params string array. If so, passing the array hands it exactly the same arguments as before. I still need to check that signature. The order in the array must stay Heart1 to Heart5, because the expected strings such as "Heart1 Heart2 Heart3" probably follow the order of the arguments. DialogsCloseOpenAndSetTheTimeScale gets the same treatment with its four dialog names. None of the expected values change, so both tests should pass exactly as they do now, and that is the check.